The distance and score reporting now passes newly run metres instead of a running total, and the tutorial no longer starts the run itself. The run items tests still assume the old behaviour in two places. The distance mission is driven through the achievement-only distance signal rather than the one the game now treats as the source of run metres. The shield, golden axe and Wingo checks also run back to back without first making sure the game is running. The tests should reflect the current flow so they check real behaviour.

Today the mission loop in the tests feeds a DistanceAchievement by dispatching PlayerDidRunAchievementDistanceSignal with 1 per step. With the new reporting, PlayerDistanceCalculator dispatches the new metres on PlayerDidRunDistanceSignal first and the achievement signal after, with the same amount. The score calculator now adds those metres directly instead of working out a difference from a last distance. So PlayerDidRunDistanceSignal carrying 1 means one new metre. It is probably the signal a distance mission should be driven through, so the test exercises the same path the game uses. I want to check how the achievement side is wired before relying on that, because if only the achievement signal reaches the mission, dispatching the other one could leave the count short.

The second issue is the booster sequence. The shield, golden axe and Wingo checks follow one another in one test, and each assumes the hero is running when the item is placed ahead. Earlier steps, such as the hero being hit or Wingo changing state, can leave the game somewhere else. The start signal is also now always dispatched from the scene rather than by the tutorial. I'll call the existing RunningGame() helper before each booster section so every case starts from a known running state.

Nothing else in these tests needs to move. The assertions should still check that lives stay unchanged under the shield, that the vezir falls to one golden axe throw, and that the state is FLY after Wingo. The mission loop should still finish each mission after targetCount dispatches.